The group and entry accessors on ProfileStore have cryptic names such as ok, px, od, oe, of, og, oc and pz. That makes callers and tests hard to read and easy to get wrong. They need descriptive names, with every call site and test updated to match.

ProfileGroup and ProfileItem expose their fields through one-letter-pair methods. Only the doc comments say what each one returns: ok for the group name, pz for its items, and px, od, oe, of, og and oc for an entry's name, path, directory, transparency, icon and position. In the round-trip test for ProfileStore, the assertion that reads an item back lists five of these calls in a row. Checking it against the expected values for name, path, directory, transparency and icon means cross-referencing each name by hand. I am renaming them to GetName, GetItems, GetPath, GetDirectory, GetTransparency, GetIcon and GetPosition, matching the existing summaries. Behaviour stays identical, because each still just returns its field.

Other places call these too. OptionsForm calls them when it fills the group and file lists, shows the selected entry's details, and renames an entry or changes its icon. The comment there about insertion order also mentions oc by name. ProfileTabTests calls px and od. All of these are updated with the rename. No new test is needed. The existing round-trip assertions still check each value against the renamed accessors.